A boss that calls in a strike, whether a mission boss or a bonus boss, can be shot hard while it stops and winds up the strike, and it still strikes. It should be interrupted instead: once the damage it takes in that window passes what it can bear, it should fly back rather than strike. This makes firing at the boss during its windup pay off. The scene tests should pin down this behaviour, and the existing boss-kill check has to keep working alongside it.

The boss-mission test kills the boss by cutting `origanlHp / 20` from it on every frame until the mission completes. Once bosses react to heavy damage, that steady chipping probably pushes the boss past its limit partway through and sends it flying back, so the kill stalls or runs slowly. I will deal the whole `origanlHp` in a single blow instead. The boss then dies outright, and the test can still assert one boss kill and no engine errors.

For the new behaviour I reuse the bonus-boss start that comes next. I wait until `level.boss` exists and check that its updater is a `BigCallBossUpdater`. Then I let the fight run and record the boss's hp on each frame while it is outside the windup states, `BOSS_CALL_ATTACK_START` and `BOSS_ENTER_WAIT_DISAPPEAR`. I stop at the first `BOSS_FLY_DOWN` or `BOSS_ENTER_WAIT`. The hp lost since that last snapshot is then only what the gun did during the windup. That amount has to exceed `updater.maxDamage`, and the state has to be `BOSS_FLY_DOWN`, not `BOSS_ENTER_WAIT`.

This relies on `Mission.Fight` firing the player's gun by itself, which still needs a check. It also relies on one windup being long enough for the gun to deal more than `maxDamage`, inside a 900-frame budget. The bonus-boss timer checks that follow, the `00:09` countdown and the pulsing bars, have to pass after the boss has flown back once. In the updater itself, I need to count damage while the boss is in the strike states and change its state when the limit is crossed, much as `MeredithBossUpdater` does.